In the title editor, pressing Apply on a new title and then pressing Apply or Save again adds the same title to the title list a second time and records a second "created" history entry. After the first apply, later applies should update that title instead.

When `_editMode` is `EditMode.CREATE`, the apply path calls `Save(_current)` and `HistoryHandlerController.CreateHistoryCreated(...)`. `Save` adds `titleToSave` to `_dataCollection.Titles` in create mode and sets its `IsStored` to false. Nothing moves the mode away from CREATE, so the editor still treats `_current` as new. Every later Apply or Save goes through the create branch again, which adds a duplicate to `Titles` and logs another creation. The comment in `Save` already describes this flaw.

The simplest fix is to set `_editMode = EditMode.UPDATE` right after the create-and-log step. Later actions then take the existing UPDATE branch, which already handles edits to a stored title. I will also rewrite the comment to describe the new behaviour. I still need to check that the UPDATE branch works on a title whose `IsStored` is false, and that the final Save path does not re-check CREATE another way. A test should apply a new title twice and assert that `Titles` holds it once and only one "created" history entry exists.